When an invoice SMS is sent twice within the same second, both sends build the same Outbox CSV file name, and the second write replaces the first file. The earlier message is lost without any warning. Both messages should end up in the Outbox so the SMS sender delivers each of them, and no queued send should be discarded.

The Outbox file name is made from the company code, a timestamp in yyyyMMdd_HHmmss form and the invoice number. Because the timestamp only goes down to seconds, two sends for the same invoice inside one second produce the same path. The FileStream is opened with FileMode.Create, which truncates an existing file, so the second line wipes out the first. I could make the name unique by adding milliseconds or a counter. But the collision is rare, and whatever picks up the Outbox probably reads files line by line anyway. That still needs a check. Opening with FileMode.Append keeps the naming scheme unchanged and simply adds the second line to the existing file. The comment above the name should then say that a collision appends instead of overwrites.

For an edge case, Append on a file that does not exist yet just creates it, so the normal single send behaves as before. The writer also has to finish each record with a line ending, or two appended records would run together. I still need to look at how objSWriter writes and closes the file. A test should send twice with the same name and check that the file holds two lines in order.